Three things in the built scenes misbehave. When a player with the upgraded hookshot grabs a teammate, the teammate ends up carried instead of being pulled back to the hooker and let go. A downed player can only be revived where they spawned, not where their body fell. And a peon's club swing does no damage to a block right in front of it. Hooking a teammate should pull them back and release them at once. Revival should happen at the body. A peon's hit should damage a block in its path while the hit deals damage.

In the player setup, the mover gets a Hookshotable whose myCanBeHitBy is UPGRADED_GRAB_PLAYERS, and nothing else is set on it. So a hooked teammate goes through the normal hookshot path and ends up in PlayerCarryManager as the carried object. A teammate should instead be pulled to the hooker and released at once. I'll keep a reference to the Hookshotable and mark it as not carriable, with a short comment. I still need to check that Hookshotable and the hookshot code honour such a setting, and add it if they don't. Leaving the grab rules alone keeps the player counted as shot in the stats. The player test should then check that nothing is carried, that player 1 ends up near player 2 on x, that pgplayersshot is 1, and that no errors were logged.

The DeathTrigger is made as a child of the player root at (0, 1, 0), not of the mover. The body moves with the mover, so the trigger probably stays near where the player spawned, and a reviver has to go there. Making it under the mover keeps it with the body. The revive test should move player 1 away from spawn before the fatal hit, then walk player 2 toward the body rather than back toward spawn.

PeonAttack puts the AttackTrigger at height 3.25 above the peon's model parent. Swing then carries it to (0, 0.75, 1.2) with the value 1, over the "hit" and "crouch_hit" clips. As I read it, damage lands 0.3 to 0.5 s into the swing. With this path the box probably never meets a block's height in that time, so blocks beside a peon go unhurt. I'll start the box higher, at 5, and pass 0.55 instead of 1, so it meets a player and then a block's height inside that window. I'll update the comment to say so.

An enemy test should place a block next to a peon with the level timeline cleared, then check after a few seconds that the block's health has dropped below 100. I'll also run the existing peon and player tests to make sure the faster swing still reaches players.